Several player controllers hard-code the same tuning values: the 0.05 threshold for sending HP and ammo ratio updates, gravity, and path length. The copies can drift apart, so a tuning change in one place silently misses others. These values should be defined once and shared.

In this controller's state-update code, HPRatio and AmmoRatio are flagged only when the ratio differs from lastHPRatioSent or lastAmmoRatioSent by at least a literal 0.05f. Another controller checks the same two thresholds with the same literal. If one copy is tuned and the other is not, the two controllers disagree about when to send. I'll replace both literals here with named thresholds, MIN_HP_RATIO_DELTA and MIN_AMMO_RATIO_DELTA. I'm keeping HP and ammo as separate names so they can be tuned apart later, even though both are 0.05 today. The other controller gets the same names, and its faction literal moves to a named value too.

These constants need to be declared where both controllers can reach them, which probably means a shared base class or a common static. That still needs a check. The existing comment's example of 0.50 to 0.53 being held back and 0.50 to 0.55 being sent only stays true while the values remain 0.05. The comparison stays `>=`, so a change of exactly the threshold is still sent. A test should pin down those two boundary cases.